The WebSocket client loses data and misbehaves on real servers. When the server sends its first frame in the same TCP read as the 101 upgrade response, that frame is silently dropped. Several frames in one buffer can decode wrongly. Masked payloads come out garbled. Replies to pings do not carry the ping's data back. I want every frame delivered intact and pings answered correctly, so the protocol works against ordinary servers.

When the handshake completes, the receive path only checks the accumulated `_preNegotiatedBuffer` for the end of the headers. It then reports the connection up and ignores any bytes in `theData` past "\r\n\r\n". My plan is to find the header end in the accumulated buffer and shift that index back by the bytes that came before this read. Anything left in `theData` then goes to `RX`. Computing it against the accumulated buffer, not `theData`, matters because the header can span several reads. This assumes `_preNegotiatedBuffer` has one character per received byte, which I should confirm. The test should have a local listener write the upgrade response and a short text frame "hi" in one write. It then checks that `onReceivedFromNetwork` reports "hi".

The frame parser loops over the buffer but never resets `maskSet`, `payloadLength` or `headerLen` per iteration. A masked frame can therefore leak its state into the next frame in the same buffer, so I reset them at the top of the loop. The unmask step XORs `_secondaryBuffer[ctr]` when the byte being written is at `_posInSecondaryBuffer`, so it reads the wrong source byte. I will make it read and write the same slot. The ping branch builds the pong from `toRet` instead of the ping's payload. I will copy the payload out of `_rxBuffer` after `headerLen`, unmasking as I go. I still need to check what `mask` holds when the ping is unmasked. Separately, the SSL client's reconnect handling changes alongside this.